When a sales document is converted from a source that has already issued stock, the new document shows stock as not issued, even though the goods did leave stock. The new document should carry the source's stock-issued status, so its state is accurate and later conversions in the chain do not issue stock again.

Today the conversion method builds the next document by copying fields from the source, such as CustomerName, PricesIncludeTax and SourceDocumentId, and it sets DeviceId. StockIssued is not among those fields, so it stays at false. After saving, the method calls IssueStockFor(next) only when DocumentFlow.TargetIssuesStock(target) is true and the source has not issued. If the source already issued, the new document says stock was never issued. A later conversion from that document would then see false and could issue the same stock a second time. I plan to copy source.StockIssued in the initializer and update the comment about the guard. The alternative is to set the flag inside the guard's else branch, but copying it up front is simpler.

When the source has not issued and the target issues stock, IssueStockFor probably sets the flag, and that path stays as it is. I should check that no other code resets or reads StockIssued on new documents, for example a cancel or return path. Tests should convert an issued document, confirm that the new one reports StockIssued true without a second issue, and then convert that document again to confirm that stock is still issued only once.